When a segment is added to a path at the path's start, it is stored at the end of the internal list. The stored segment order then no longer runs continuously from start to end. Segments joining the start should end up at the front so the path stays ordered.

The path keeps its pieces in `InternalShape` and exposes `FromPoint` and `ToPoint`. These are probably read from the first and last segments. The add method checks whether the new segment joins the path end to end, either with `ToPoint` equal to `segment.FromPoint` or with `FromPoint` equal to `segment.ToPoint`. A second branch handles a segment that touches with matching orientation by storing it reversed. In every case the segment goes through `Add`, so it lands at the end of the list. That is only right when it attaches to `ToPoint`. A segment meeting `FromPoint` sits after the old last segment, which breaks the chain and probably makes `FromPoint` and `ToPoint` wrong afterwards. The existing comment even says "appended at the end even when it joins the path's start".

I'll pick the insertion index from the same equality that matched: `Count` when it attaches at `ToPoint`, 0 otherwise. In the reversed branch, matching `FromPoint` to `segment.FromPoint` means the flipped segment ends at the path's start, so it goes at 0. Otherwise it goes at the end. Inserting in place is simpler than reordering or re-sorting the list later.

A closing segment that matches at both ends takes the tie-break of the ternary. In the straight branch that is the end. In the reversed branch it is the front. Either choice keeps the chain continuous.

Tests should add segments at both ends, in both orientations, and check the list order and the resulting `FromPoint` and `ToPoint`.